Panels are added to the menu layers in several places, and each one keeps a layer's prefab array and its same-order panel list in step by hand. The main layer registration replaces the prefab array outright, so panels added earlier can drop out of it while staying in the list. Every added panel should stay in both, in matching order.

Today AddInfoPopup builds the voice maker's info popup and then appends it to popups.screenPrefabs with a LINQ Concat and separately adds it to listOfPanelsSameOrderAsPrefabs. The same two steps are repeated, with small variations (Concat, Append, Enumerable calls), for the message popups, the save conflict popup, options, the slot machine and difficulty. MenuScene.Register differs: it assigns screenPrefabs = panels instead of appending, so whatever was appended before it runs is probably lost from the array but not from the list. Depending on call order, PanelManager then sees a prefab array and a list that no longer line up.

I'll put the append into one MenuScene.Add that concatenates onto screenPrefabs and adds the same panels to the list. Register calls it before filling fields, and layers start with an empty screenPrefabs so Concat never meets null. The info popup goes through Add, not Register, because its fields are set by hand and it was never filled. This file then drops its System.Linq import. A test should build the main menu and check that each layer's screenPrefabs and listOfPanelsSameOrderAsPrefabs have the same length and order, with the info popup present.